The dialog controls in the Windows GUI currently get their font from whatever the form or system default happens to be, so the text looks different from machine to machine and from one dialog to the next. Every dialog control should consistently show Arial at 8.25 points, giving uniform, predictable text across the application's forms.

In this form's designer code, tabDisciplines and cmdOK set only Location, Name and Size, with no Font. They therefore inherit the font from their parent, probably the form's default, which depends on the system. Other dialogs in the VF, Access and Editing namespaces have the same gap. That is why the look is inconsistent. The fix is to give each control an explicit Arial 8.25F font in InitializeComponent, placed alongside its other properties.

Setting Font once on the form and letting the controls inherit it would be shorter. But across the project the convention is per-control, including controls created in loops such as mlblSort, mcboSort and mchkDesc. Following it keeps every dialog alike, so I take the same approach here. The tab control's child pages and controls probably inherit its font, though that still needs a look. The fixed Sizes, such as cmdOK at 81 by 25, should still fit the text. A check should confirm that each control reports Arial at 8.25 points.